The test-step configuration code and a few neighbouring files carry small redundancies that add noise and likely compiler or analyzer hints. Examples are a ToString call on a value that is probably already a string, casts of a literal zero to int, and arrays declared as null and assigned on the next line. The code should read cleanly while saving, loading and header checks behave exactly as before.

When the test steps are written out, each step's Description and Timeout go into a semicolon-separated string. Timeout goes through ToString() before its semicolons become commas. The parsing code declares `configs` and `strConf` as null, assigns Split(';') on the next line, and checks element `(int)0` against TestStepHeader. None of this changes behaviour. The extra steps only obscure the logic. I drop ToString() and call Replace on Timeout directly. That compiles only if Timeout is a string, and I should confirm its type before relying on it. I also merge each declaration with its Split and index with plain 0.

I keep the early returns on a header mismatch or a wrong NUMBER_OF_FILE_ARRAY length, and the fallback to initDefaultTestStepFile. This is tidying, not a redesign. In other files I apply the same pattern: an unused `words` split goes, a duplicated `search.Contains(serialSearch)` check is removed, and split arrays are assigned where they are declared. A test should pin down that a save-then-load round trip keeps each step's Description and Timeout. A file with a wrong header should still trigger the default file.